The password strength scorer spells out full namespaces inline, writing System.Math, System.Collections.Generic.HashSet and System.StringComparer. This clutters the entropy calculation and the common-password list and reads differently from ordinary C#. Please tidy these references to the usual short names without changing any scoring behaviour, labels or the set of common passwords.

Right now the loop that counts effective characters calls System.Math.Abs to detect neighbouring code points. The entropy line goes through System.Math.Log2 and System.Math.Max, and the Common set is declared as a System.Collections.Generic.HashSet built with System.StringComparer.OrdinalIgnoreCase. Nothing is wrong with the logic. The qualified names are just noise around the scoring rules, which the comments already explain with the 1.75 example and the note that a pool of 26 gives about 4.7 bits.

I only drop the namespace prefixes and leave the expressions alone. That way the quarter and half weights, the Max(pool, 1) guard and the case-insensitive comparer stay exactly as they are. No other code file changes, so the short names have to resolve through usings that already exist. Those are probably implicit usings in the project or directives at the top of this file, and I still need to confirm that the build finds System and System.Collections.Generic. The existing tests should pass unchanged. Pinning "aab" to 1.75 effective characters and checking that a mixed-case common password like "PassWord" still matches are enough to confirm nothing moved.